Across the data-access layer, many identifiers and comments use the word "pelrimex" where they mean a list of database ids: batch-insert helpers, delete methods, filter properties, parameter names and method names. The term is unclear, matches nothing in the domain or the schema, and makes the code harder to read, search and review. Every such use should read as "ids" (or "Ids" in PascalCase) so that names and comments describe what they hold. Behaviour, SQL text and results must stay exactly as they are today.

In the work schedule overview class, every insert method (AddOverviewRows, AddOverviewDays, AddOverviewShifts, AddOverviewTasks, AddPublishedShifts and the four published-shift relation inserts) calls an inherited helper named BatchInsertAndSetItemPelrimex. DeletePublishedShiftsWithRelations takes a List<long> called pelrimex, returns early when it is empty, and otherwise passes it to GetInPart for each child table. DeletePublishedShiftRecipients collects recipient ids into a local called pelrimex before it expands them into an IN clause. Comments here use the same word, for example "when both pelrimex are equal". The word always stands for ids, and it is unclear why it was used in the first place.

The fix is a plain rename: "pelrimex" becomes "ids" and "Pelrimex" becomes "Ids" in identifiers, parameters, locals and comments. I want no change in behaviour. The SQL strings, the column keys passed to GetInPart and ExpandInClause, the early return on an empty list, and the null id setter for the skill, department, recipient and listing-status inserts all stay as they are. One alternative is to keep the old helper name and add a new one that forwards to it, or to mark the old one obsolete. I reject that because the helper is internal to the data-access base classes. Two names for one operation would keep the confusion alive instead of removing it.

The rename reaches beyond this file, so I have to do it consistently. The base class that defines BatchInsertAndSetItemPelrimex has to rename it to BatchInsertAndSetItemIds. The row-states class calls the same helper, and its DeleteRowStates parameter and its filter property StateRowPelrimex need the same treatment. The loan data access has ListPelrimexOfLoanedInPositions, ListPelrimexOfLoanedOutPositions and a local posPelrimex. The audit-log configuration code has ListEmployeeMapForEmployeePelrimex, ListPositionMapForPositionPelrimex, a bruker map and their XML doc params. Every caller of these public methods then has to follow, and I will search the whole solution, tests included, for any remaining case-insensitive match of "pelrimex".

A few edge cases need care. Callers that pass arguments by name, such as a call using pelrimex: or employeePelrimex:, break at compile time once the parameters are renamed. The build will catch them, but I should expect them. StateRowPelrimex sits on a filter object. If that type is bound from a request body or serialised anywhere, renaming the property would change its wire name. That needs a look before I rename it, and if it is exposed I may need a serialisation attribute that keeps the old external name. Reflection-based mapping, such as Dapper reading into a property by name, could also depend on these names. The SQL aliases visible here are id and Id, not pelrimex, so that is probably fine, but I will check.

The Norwegian doc comments in the loan code should only have the token swapped. I will leave the surrounding wording alone so the rename does not become a translation effort.

For verification, the main guarantee is that the solution compiles and that existing data-access tests still pass unchanged. If no test exists, I would pin down a few things. DeletePublishedShiftsWithRelations with an empty list executes no SQL. The overview, day, shift, task and published-shift inserts still write their new database ids back onto the objects. The relation inserts leave the objects' ids untouched. DeletePublishedShiftRecipients removes exactly the given recipient ids. A final search for the old token should come back empty.